In the voiced intro, the fourth voice line and the monster's fade-in are not timed to the end of the third line. They follow the wrong clip's length, so line 4 can overlap line 3 or leave a gap. Both should begin right as voice 3 finishes.

Right now, `delayDialogue` is read from `AudioManager.Instance.DialogueLength` straight after `PlayDialogue("IntroVoice_03", 0.25f)`. Voice 3 is queued with a 0.25s delay, so at that moment the dialogue source probably still holds voice 2's clip. The length I get is therefore voice 2's, not voice 3's. The old comment says the value is taken "while voice 3 is playing", but that is not true at that instant. The mistake stays hidden only when the clips happen to be about the same length.

The fix is to read the length inside the `m_MeltanorWithGame` fade's `OnComplete`. That fires 0.25s plus 1s after the call, which is about one second into voice 3 and after it is on the source. Subtracting 1.0f then makes both voice 4's delay and `m_Monster`'s fade start as voice 3 ends. I would rather do this than guess a 0.25 offset at call time. The comment needs updating to match.

A test should give each intro clip a distinct length. It should then check that the gap between the starts of voice 3 and voice 4 matches voice 3's own length, for example about 4s when that clip is 4s long. Because the clips are longer, the wait for the intro to finish also needs a longer timeout.